The moon-phases plug-in can change the game's sky material today. It hides the vanilla moon, swaps its texture, and adjusts its exposure and colour, and all of that is restored cleanly afterwards. It has no control over the sky's own sun disc or star brightness. Those need to be hideable or dimmable too, for example so the stars fade while the moon is bright. Whatever the plug-in changes must go back to the material's original values when it shows them again or resets. Otherwise the player's sky is left altered.

The class already keeps a per-material record of original values, created through Track. That record holds MoonSize, MoonTexture, Exposure and MoonColor, along with flags such as MoonHidden, TextureReplaced, ExposureChanged and ColorChanged. HideMoon shrinks the moon to HiddenMoonSize and restores it only if this class was the one that hid it. The restore routine walks the tracked materials, puts back anything flagged, and clears the flags. Nothing touches the material's _SunSize or _StarBrightness, so there is no way to hide the sun or dim the stars.

I'll follow the existing pattern rather than writing to the material directly from callers. That means two new property IDs and four new fields in the record: SunSize, SunHidden, StarBrightness and StarsChanged. Both originals are captured in Track at the moment the material is first seen. The capture has to happen there, before any change, or a later restore would put back an already modified value. When a property is missing, the fallbacks are 0 for the sun size and 1 for the star brightness, mirroring the Exposure fallback.

HideSun copies HideMoon's logic. A hide sets the size to HiddenMoonSize and sets the flag. A show restores the original only when the flag is set, so I never overwrite a sun size that someone else changed. Reusing HiddenMoonSize keeps the "vanishingly small rather than zero" convention. SetStarFactor always scales from the captured original, never from the current value, so repeated calls do not compound. A factor of 0.9999 or more counts as "restore": it puts the original back if it was changed and otherwise leaves the material alone. That avoids float noise and needless writes near 1. Both methods return early when the material is null or lacks the property, so materials without these properties are skipped safely.

The reset path has to learn about the new flags. It should restore the sun size and star brightness when they are flagged and clear both flags next to the existing ones. Otherwise a reset would leave a hidden sun or dim stars behind. Callers that decide when to hide the sun or dim the stars live elsewhere and probably still need wiring. The host harness's sky material is described as holding the sun's and stars' properties, which should let this be exercised.

A test should check several things. Hiding and then showing the sun returns exactly the original size. Showing without a prior hide leaves a custom value untouched. Calling SetStarFactor twice with 0.5 yields half the original, not a quarter. A factor of 1 restores the original. Reset puts both properties back. A material without the properties is left alone.